Two problems affect the ADC helper's rate handling. The global MaxRate and MinRate virtual parameters start with their defaults swapped, so the minimum begins above the maximum. Separately, the lane line rate cap for an ADS7 (12.5 Gbps) or ADS8 (15 Gbps) carrier is applied only the first time that carrier family is seen in a process. Any later instance, or a switch between carriers, keeps a stale limit and validator range. The cap should be correct every time, while the ADS7 converter-count reset should still happen only once.

In CreateGlobalParameters, MaxRate is created with 2500000000 and MinRate with 3100000000, which is backwards. The two numbers just need to trade places so MaxRate is 3100000000 and MinRate is 2500000000. The Fs default of 3000000000 already sits inside that range and stays the same.

The carrier logic is the bigger problem. StandardCaptureChipEx.ADS7Connected and ADS8Connected are static, so after the first instance sets one of them, every later instance skips the whole block. That includes the setting of ChipProperties.MaxLaneRate and the call to laneLineRate.SetValidatorRange. laneLineRate belongs to each instance, so a second chip object never gets its validator narrowed. MaxLaneRate is global, so switching from an ADS8 carrier back to an ADS7 carrier leaves it at 15e9. I will move the MaxLaneRate assignment and the SetValidatorRange call out of the guarded blocks so they run on every callback for the matching fpga prefix. Only the one-time side effect stays inside the ADS7 guard: forcing jesd_m_adc.Data to 0 (one converter, channel A). The user may change that setting later, and we should not keep overriding it. The ADS8 guard then only sets its flag, which I leave in place in case other code reads it. I will also reword the comment so it says the flag now gates only the converter-count reset.

A test should check three cases. The MinRate default must be below the MaxRate default. A second instance on an ADS7 carrier must still get the 12.5e9 validator range. Switching from ADS8 to ADS7 must change MaxLaneRate from 15e9 to 12.5e9, while jesd_m_adc is reset only on the first ADS7 connection. Boards matching neither prefix keep whatever MaxLaneRate was set last. That was true before this change too, and it probably deserves a separate look.